In the weekly and monthly reports, a day with no daily report file prints the date and the "予定なし" line but no blank line after it. A day that has a notebook gets the blank separator, so the missing days run straight into the next date. Every day block should end with a blank line, whether or not its file exists, so the reports read consistently.

In the report-writing loop, each date goes through GetFilePathDailyReport and the formatted date is written. If the file does not exist, the code writes Properties.Resources.Sentence1 and hits continue. That continue jumps past the blank separator that later days get, and the existing comment even says so. An empty notebook gets Sentence1 plus the separator, so a missing file and an empty notebook give different output for what is really the same case. The simplest fix is one extra WriteLine() before the continue in the missing-file branch, and I update the comment to say this. I don't want to restructure the loop to share the tail path, because that would also run LoadReport on a file that doesn't exist.

The tests have to change to match. In the weekly expectation, every "予定なし" day gets a trailing "". The 3/1 entry already had one, probably because its file exists but is empty. In the monthly test, the first slice grows from 8 to 10 lines. The tail check becomes the last three lines, ending in "", which pins down that the final missing day also gets its separator.